File paths for the shared scale folder (parked receipts and waiting files) and other data files are built by gluing folder and name together with a hard-coded backslash. That breaks or doubles separators depending on whether the configured folder ends with one. Paths should be joined correctly regardless.

When a receipt is parked, dtFisDetay is written to DosyaYoluTerazi plus a literal "\" plus "SS", the device id, NumberRef and ".xml". The same name is later looked up through edtBarkod, also with a hand-built backslash. If DosyaYoluTerazi is configured with a trailing separator, the result gets a doubled separator. The fixed backslash also ties the code to Windows. Path.Combine inserts a separator only when one is needed, so I'll use it here. I'll keep the file name itself unchanged so the printed barcode still matches the file that gets read back.

The same pattern appears in the employee park and recall code, the barcode read, the FileList cleanup, the waiting-file delete, and XmlDegerAl in trexLib. All of them should switch together so writers and readers agree. A test should check that the write and the later read resolve to the same file, both with and without a trailing separator on the folder.